When the optional shank diameter is edited with a straight shank selected, the tool definition forms still show and use the old shank diameter. For a straight shank, the entered diameter should be the one the forms use, so tool geometry stays consistent.

Right now the handler computes OptShankDiaVal (falling back to 0.0) and writes half of it into the "NeckRadius" column of ShankRow on both _ToolDefForm and _ToolDefStandalone, when either has a row. "Radius" is never touched. The forms read the shank diameter back from Radius, so for a straight shank, which has a single diameter, the user's edit never reaches what the forms display. I want the straight case, ToolShankSelectionIdx == 0, to also write OptShankDiaVal / 2.0 into Radius, for both forms, keeping the existing null checks.

I won't overwrite Radius for other shank selections. Those probably have a separate shank radius from another input, and clobbering it with the neck value would be wrong. I will add a short comment explaining why the straight case mirrors the value. A test should set index 0, enter a diameter, and check that Radius and NeckRadius both equal half the diameter. It should also check that a nonzero index leaves Radius unchanged, and that invalid input writes 0.